Reporting a member card as lost (挂失) wipes out unrelated member data: after the operation, columns such as the member's outstanding debt (欠款) and last-consumption time (最后消费时间) can be reset or overwritten. Card operations should change only the card-related fields and leave everything else in the Member row as it was.

The member BLL's Update currently calls DbHelperSQL.Update("Member", model, "会员ID"), which writes the whole MemberInfo object back. Card operations like 挂失 load a model, change the card state and save it. So any column the model doesn't carry faithfully, or that changed in the database since it was loaded, probably gets clobbered. Debt updated elsewhere, or a null 最后消费时间, can be overwritten with stale or default values. My fix is to make Update write only the columns card operations touch: 会员编号, 会员卡卡号, 会员卡表面号, 会员卡密码 and 卡状态, keyed on 会员ID. I prefer this to patching each caller so the model is fully populated, because that stays fragile whenever a column is added.

In the 挂失 test I set 欠款=50 directly in the database after the form opens, so the form's loaded model is stale. After the lost-card flow, including the wrong-then-right password attempts, I assert three things together: 卡状态 is 冻结, 欠款 is still 50, and 最后消费时间 remains null. The remaining card-operation forms still need a look to confirm none relies on Update to save other columns.